IsBase64 currently accepts a space byte even when allowWhiteSpace is false, so strict Base64 validation lets spaces through. A space should count as valid only when the caller explicitly allows whitespace. Without that, callers that want strict checking get wrong results.

Right now IsBase64 calls IsAlphaNumeric(b) with its default arguments, and the existing comment says that default lets a space pass. A space is accepted before the allowWhiteSpace check is even reached. The flag is meant to control whitespace, but it has no effect on the space character. Other whitespace probably does obey it, since IsWhiteSpaceNoLineBreaks sits behind !allowWhiteSpace.

The fix is to pass false to IsAlphaNumeric so it stops treating a space as alphanumeric. Spaces then fall through to the allowWhiteSpace branch, which already handles them when whitespace is allowed. I'm not changing IsAlphaNumeric's default, because other callers may depend on it. I'll update the comment to match. Tests should cover a space with allowWhiteSpace false (rejected) and true (accepted). They should also confirm that letters, digits, '/', '+' and '=' still pass, and that line breaks still depend only on allowNewLines.